Nearly every API test class repeats the same two chores: create a user and fetch its bearer token, then send a JSON body with that token and read back status and text. The copies have drifted apart in small ways. The tests should share one behaviour so they stay consistent.

Each test class calls `NovoUsuario` and `PedeToken` with the password "segredo" and pulls out `access_token`. Each one also builds its own request through `banco.Pedido` and `Api.SendAsync`. The copies differ in how they send a null body. Some attach no content. Some attach an empty string as `application/json`. One serializes the null as-is. Only one copy guards against a null `Content` when reading the answer. The right home for both chores is the shared fixture, next to `Pedido`. I'll add a sign-in helper that takes a login and an optional password defaulting to "segredo", and a send helper that takes the method, URL, body and token and returns status and text.

For a null body I'll send no content at all. I'll read the answer defensively and return "" when there is none. This means the classes that used to post an empty JSON body will now post nothing. Their endpoints probably accept that, but those tests need a rerun to confirm. Callers that parse JSON still check for "" before `JToken.Parse`. Each class keeps a thin private wrapper, so its call sites stay untouched.